The entry handlers use a confusing mix of names for how an entry is opened (ForQatReadOperation, Edit, View, AsRequest, ForceRefresh, Any, Force) and how shortcuts are treated (ReturnLinkNode, ReturnLinkDestination, NoFollow, Follow, Auto, NoResolve). Several names mean the same thing, and none says plainly whether the cached copy is reused or whether a shortcut is followed. Log levels have the same problem: QA and Detailed sit alongside Debug. Every call site should say exactly one of two things in each case: reuse or discard the cache, and return or follow the shortcut. Behaviour must stay as it is today.

In this handler, entries are fetched in several ways. The version lookup closes the entry with `OpenEntries.Close(entryID)` and then calls `GetEntry` with `OpenOption.ForQatReadOperation` and `ShortcutOption.ReturnLinkNode`. The four save paths and the one at line 800 do the same thing. Each checks whether `EI` is a shortcut, closes it, and reopens the target from `Entry.GetShortcutTarget` with `OpenOption.Edit`. The link-change code opens the other end of a link with `OpenOption.View` and `ShortcutOption.ReturnLinkDestination`, then calls `RemoveLinkTo` on it or adds a link to it. Several catch blocks, and the entryID-0 hack, log at `LogLevel.QA`.

The trouble is that these names describe who is calling, not what happens. "Edit", "View" and "QA read" don't tell a reader whether a stale cached copy can come back. "LinkNode" and "LinkDestination" hide the plain question of whether the shortcut is followed. The other handlers in the same namespace use yet more synonyms for the same two choices. The library behind `OpenEntries` is probably moving to one pair for each choice: `UseCached`/`DiscardCached` and `ReturnShortcut`/`FollowShortcut`. The logging levels are probably collapsing to `Debug` in the same way. I still need to check the enum definitions, to confirm which old value each new one replaces.

I translate each call site by what it means, not by its name. The version lookup already clears the entry from the cache right before the fetch, so `UseCached` still returns the latest version, and the comment above it stays true. `ReturnLinkNode` kept the shortcut itself, so it becomes `ReturnShortcut`. The shortcut-reopen paths open an entry that is about to be modified, so they need a fresh copy and become `DiscardCached`. The link lookups only need an object to call `RemoveLinkTo` or add a link on, and they resolved to the destination before, so they become `UseCached` with `FollowShortcut`. The QA-level logs were diagnostic noise for expected conditions: a missing key in `multiValueFieldChanges`, an unparsable field value, a template-name lookup that fails, and the entryID-0 hack. They move to `Debug`, so they stay at the quietest level.

I could add a blanket "default" open option and use it everywhere, but that would hide the one real difference here. Edits must not start from a stale copy, while reads right after a `Close` can reuse the cache. Keeping the choice explicit at each call site is the point of the rename.

Edge cases need care. A shortcut whose target is itself a shortcut is still handled as before: the code resolves once through `GetShortcutTarget` and reopens the target. When `curEntry.Id == curLinkChange.targetId`, the lookup uses `sourceId`, and that stays as it is. The entryID-0 path still returns false even though its message says "Returning true". I leave that as it is and only change the log level. The sibling handlers need the same translation: `AsRequest`, `ForceRefresh`, `Any`, `Force`, `NoFollow` and `NoResolve`, plus `Mode.WAMGO` and the `ErrorType` values. After that, no old names should remain anywhere.

Tests should pin down the behaviour that matters. Reopening a shortcut's target before a save must load a fresh copy, so a change made by another session is visible. Fetching a version after a `Close` must return the current version. Adding or removing a link where the other end is a shortcut must act on the target. The handlers for entry ID 0, a missing multi-value key and an unparsable date must still return the same results, with their log entries now at Debug level.